When an additional (manual) infringement is loaded from its stored text, the negligent flag comes out wrong. The flag is read from the wrong field, so negligent infringements lose their marking. It should come from its own field so that the negligent status is kept.

GetAdditionalInfringementFromInfringement splits AdditionalText and reads the article, text, TB number, fine and points from indices 0 to 4. It then tries to parse the negligent flag from index 5. The manual event's comment and value are joined so that index 5 is an empty field, the flag sits at index 6 and the end time at index 7. Parsing index 5 therefore fails and IsNegligent keeps its default. The end time is already read from index 7, so that part fits this layout. I'll read the flag from index 6 and update the summary comment so it names the unused field.

Older or shorter strings may not reach index 6, so I'll guard the read with split.Length >= 7. Without the guard, a short string would throw. The test uses a realistic joined string with an empty sixth field and "True" seventh. It should check that IsNegligent is true and that Points is still 2, so the neighbouring fields are confirmed unchanged.